The constructor of AudioReadConfigure names its optional settings parameter `config`. That does not match the naming used in the rest of this API cleanup, so callers passing it by name see an inconsistent signature. Rename the parameter, along with its doc comment and the inline comment, so it reads consistently. Behaviour must not change.

Right now AudioReadConfigure takes an optional IFileConfig named `config` and a cancellation token, which it passes to the base class. When the settings object is non-null, it copies only IsReadFormat from it. FileType, ReleaseStream and FileName keep their defaults until something sets them. The only thing I'm fixing is the parameter name. I'm renaming it to `configure` in the signature, the param XML doc, the null check and the assignment. I'm also updating the inline comment so it refers to the new name.

A parameter rename is source-breaking only for callers who use the named argument `config:`. I'll search the solution for that usage and update any hits. Positional callers and callers that rely on the null default are unaffected. The logic stays identical, including the null guard. A test should check two things. Passing a config with IsReadFormat set should carry that flag over. Passing null should leave the default in place.